When a user drags a table column line in the editor, the new column widths need to be written back into the table's columns attribute in millimetres. Examples are "30mm 30mm 90mm". They should not be raw point values, which are unreadable in the source. This behaviour needs a test that pins it down.

The existing tests already check that the table's columns attribute round-trips, for example "40mm auto auto" appearing in model.SourceText. Nothing yet covers the path where the user drags a column line. In that case the canvas hands back widths in points, and those have to become readable millimetre values in the flow. I add a test for that path. It builds a table with WithTableAsync and cancels any active text edit so the selection is clean. It then selects the first cell and gets the column handles through TableColumnsOn(1).

The test calls ResizeTableColumnsAsync with point values computed as mm × 72 / 25.4. That exercises the point-to-millimetre conversion and any rounding. Floating-point division could give something like 29.9999mm, so the assertion wants exactly "30mm 30mm 90mm" in model.Flow(). That pins down both the unit and sensible rounding. The resize method itself probably already exists or still needs checking.